When the printer search reads an mDNS reply from one of our printers, the SRV record's service port comes out as 0, whatever the printer actually advertises. A printer announcing port 9100 should be reported with port 9100. Anything that wants to use the advertised port gets a wrong value today. The existing test reply has no SRV record, so nothing catches this. A reply that includes one should still produce the same printer record, and its port should come through intact.

In the SRV branch of the record parser, the code reads priority, weight and port from the packet, and the port is assembled big-endian from two bytes. Right after that, it sets all three back to 0 before reading the target name. The reads are therefore thrown away, and every SRV item reports port 0. The fix is to delete those three assignments so the parsed values stay. Resetting them somewhere else, or falling back to a default port, would hide what the printer actually sent. The target is still read after the port, so the position through the packet does not change.

The test helper for the mDNS reply currently builds one PTR answer plus TXT and A additional records, with the additional count set to 2 in the header. I am adding an SRV record (type 33) under the same instance-name pointer. Its priority and weight are zero, its port bytes are 0x23 0x8C (9100), and its target is "BN2" followed by a compression pointer. The header's last count byte has to go from 2 to 3, or the reader will probably stop before the new record. The helper's comment needs to describe the extra record.

In the maker test, I keep the holder returned by the reader so I can assert that its ItemList holds exactly one DNSSRVRecordItem and that its port is 9100. That pins the big-endian decode and guards against the reset coming back. The existing checks on enable, mdl and domain_name stay, to show that the extra record does not disturb building the printer record.

Separately, in the send path, the failure handler drops multicast membership even when the join itself was what failed, and that call can throw. I am tracking whether the join succeeded and dropping membership only in that case.